When a SQL login's password contains characters that mean something in a connection string, such as a semicolon, an equals sign or a double quote, the connection string built for that login comes out wrong. The password is cut short, or the rest of it is read as extra keywords, and the connection fails or uses the wrong settings. Passwords should pass through exactly as typed, whatever characters they contain, for both ways the connection string is built.

Right now both places that build a SQL-authentication connection string, the switch branch for case 1 and the non-integrated-security branch that reads from ConnecitonInfo, drop the password into "Password={3};" as raw text through AppendFormat. A password like p;w="1 ends the value at the first semicolon, and what follows is parsed as more keyword/value pairs. The fix I want is to wrap the password in double quotes and double any double quotes inside it. That is the quoting form the connection string parser accepts, and it keeps semicolons and equals signs literal. I'll put this in one small private static helper so both builders use it the same way. A null password becomes an empty quoted value rather than throwing. The other approach the code hints at is building the whole string with SqlConnectionStringBuilder. That would be a wider rewrite of these methods, and it would change the output format the existing tests check, so I'm leaving the server, database and user fields as they are for now.

The existing test's expected string has to change: a plain password now comes out as Password="pw". A second assertion should feed a password containing a semicolon, an equals sign and a double quote into GetConnectionString. It should then parse the result with SqlConnectionStringBuilder and check that the Password property comes back unchanged. That checks a full round trip, not just one exact output format.